Other parts of the app need a simple way to tell whether a user session is open, and clearing the cache should keep the configuration file instead of deleting it. The path lookup that converts a mounted directory should go through the path helper's static method directly.

The class holds an AuthKey and role helpers such as IsCurrentUserAdminOrTester, but nothing that answers "is someone logged in". Callers probably compare AuthKey to Guid.Empty themselves. I want one read-only property that does exactly that comparison, so an empty key means logged out and any stored key means logged in.

For the cache, the code that clears it needs to recognise the configuration file by name. I would rather not repeat the literal there, so I am adding a public constant "configuration.dat" next to GetConfigurationAtPath. The configuration loading and saving code probably still uses its own literal and needs a check so both agree.

The contextual path method calls GetFilepathInStructureIso as an extension on the string. I am switching it to an explicit AbstractPathHelper.GetFilepathInStructureIso call. This probably avoids depending on an extension that may no longer resolve, and the behaviour for existing directories stays the same.

Tests should cover:
- IsLoggedIn is false for Guid.Empty and true for any other key.
- Clearing the cache leaves the file named by the new constant in place.